The Schematron compilation step in the validator names its three pipeline stylesheets and their streams generically (pipelineXslt, pipelineXslt2, pipelineXslt3, pipeline1–3). A reader cannot tell which stage does what without matching file names by hand, and the nested transform call makes it easy to misorder stages. I want the names to say what each stage does (include resolution, abstract-pattern expansion, SVRL generation), with behaviour left exactly as it is.

Right now the method builds three paths under sourceDir for iso_dsdl_include.xsl, iso_abstract_expand.xsl and iso_svrl_for_xslt1.xsl, opens each one as a stream, and passes them into a nested XSLTransform.Transform call. The innermost call applies the include stylesheet to the schematron, the next applies abstract expansion, and the outermost produces the SVRL-writing stylesheet. The comment already states that this order matters. The problem is the numbered names. Someone reading "Transform(sourceSch, pipeline1, ...), pipeline2, ...), pipeline3" has to scroll up to learn what pipeline2 is. Swapping two of them would still compile and would quietly break validation.

I am keeping this a pure rename. The path variables become includeXsltPath, expandXsltPath and svrlXsltPath, and the streams become includeXslt, expandXslt and svrlXslt, so the nested call reads in the same order as the comment. I could restructure the nesting into separate intermediate variables, but that would change stream lifetimes and is not what I'm after here. The file names, resolverDir, the using-block ordering and the transform arguments all stay as they are. These are locals, so nothing outside the method should need updating. A quick look is still worthwhile. Existing validation tests should produce identical SVRL output, which is the check that the stage order was preserved.